Some type-code constants in the shared constants file point to the wrong object types. The rain gauge station, the drainage-network estimate and the drainage-network verification/analysis entries do not match the codes their classes report. Lookups and commands using these constants therefore reach the wrong objects or nothing. They should resolve correctly.

The constants class has csiStazionePluviometrica at 6104. Yet the station object, csiStazionePioggia, reports csiType() 5012, which is also the value of StazionePioggia in OTypes. Likewise ComputoReteDeflusso is 6154, while the network estimate class returns 3199. VerificaReteDeflusso is 6162, while the analysis class for the network returns 3197. Any code that fetches objects with these constants, such as getObjects or getDataCount, is searching for a type nobody creates. Station lookups and the network's Computo/Analisi commands quietly come back empty.

I am only correcting the values. The other choice would be to renumber the classes, but 5012 is already used for StazionePioggia and the classes define what actually gets stored. So the constants are the thing to change. The remaining csi* entries still need checking the same way. A test should assert that each of these constants equals the csiType() of its class.